Converting a discharge unit to the volume unit of its numerator gives wrong answers today. Cubic metres per hour comes out as litres, and US gallons per hour comes out as English gallons. Totals derived from discharge measurements then carry the wrong volume unit. Each discharge unit should map to the volume unit its rate is expressed in.

The switch in VolumeUnitTypeOfDischargeUnitType groups its cases wrongly. Discharge_m3_per_h sits with Discharge_l_per_s and returns VolumeL. Discharge_l_per_min falls through with Discharge_m3_per_s and returns VolumeM3. The US gallon cases are split, so DISCHARGE_GALLON_US_PER_HOUR returns VolumeEnGal while the per-day variant correctly returns VolumeUsGal. The rule is simple: the volume unit is whatever is in the numerator, whatever the time base. I'll regroup the fall-through cases by that rule rather than add special handling. The velocity cases that follow are already fine, and I'll leave them alone.

In the helper tests I'll add a theory with one row per discharge unit, each row giving its expected volume unit. That pins all six mappings, especially the three that are wrong today, so a misplaced case label can't slip back in. I should also check whether any callers rely on the old litre or English-gallon results.